The tests for the local back-API handler factory do not yet check two routes that the local pages rely on. Nothing confirms that logincheck answers with the stored login details and returns 401 once the session cookie is gone. Nothing confirms that localsavedata returns the editor data that was saved, or that its force variant is routed to its own handler. If either breaks without notice, login checks or local restore fail.

The test class already issues requests against the Api base through a Request helper and parses the responses with Json. It also confirms that URLs outside the back API give null. What it lacks is coverage of the two endpoints that read from user settings. The login state is stored by LoginHelper.DoLoginAsync, and the cookies are kept as name:value strings, for example "dwsid:sid1". So the logincheck test has to seed UserInfo.Login in exactly that form. Then it checks that the handler splits the values correctly: the token name and token value come from DwSecureToken, and only the value part comes from DwSid. Next it clears DwSid and expects a 401. That pins down the unauthorized path, because a stale login with no session cookie should not count as logged in.

The settings are a shared singleton, so I reset Login to null in a finally block. Otherwise state would leak into other tests.

For localsavedata, I set LocalSaveData to a small JSON string, of the kind CefSharpController.OutputLocalSaveDataAsync would write, and assert that the fields come back. The "localsavedata/force" route shares the same prefix, so a prefix match could easily send it to the plain handler by mistake. A simple request does not cover that. Instead I call HttpsHandlerFactory.Create directly with a CefSharp Request for that URL and assert that it produces a LocalSaveDataForceHandler. Its behaviour probably depends on more runtime state, and that still needs a look.